Two behaviours in the hardware tree code are wrong. First, deleting a node always raises the "NodeDeleted" configuration-change notification, even when the caller asks for no notification. Second, moving an axis group to a higher index lands it one slot short: moving item 0 to 2 in a list of three puts it in the middle, not last. Both should do what callers ask for.

DeleteNodeImpl takes a notifyConfigChange argument but never reads it. After walking the root children it calls NotifyHardwareConfigChangedExternal("NodeDeleted", ...) no matter what, so a caller that passes false to do a quiet delete still sets off a change event. The fix is to wrap that call in a check of notifyConfigChange. When the flag is true, the event still fires even if no node matched, and I keep that and update the comment to say so. I should look at the callers to see which ones pass false. Those callers will stop getting the event, and that is the point of the fix.

In the axis-group move, the code removes the item at nFrom and then lowers nTo when nFrom < nTo. That means a forward move ends one position before the target the caller gave. Callers probably treat nTo as the final index, so I drop the adjustment and insert straight at nTo. Moving 0 to 2 in three items should then leave the item last. Backward moves are unchanged. One test should check that delete with false raises no event and with true raises one. Another should cover forward, backward and same-index moves in a three-item list.